Two bugs affect Substance materials. When a texture filename field already exists, updating it does nothing, so the stored filename goes stale. Also, with texture generation set to "allow", missing textures never render and the simulation has none, while "disallow" renders them. Both should work as named.

In the filename-field branch, a missing field is created under field_id + "_Filename". When the field already exists, the code checks and sets plain field_id, which is the wrong key. Because ContainsField(field_id) is probably false for that entry, the value is never updated after the first creation. The fix is to check and set the same suffixed key that CreateDynamicField uses, so creation and update stay consistent.

In the texture generation switch, the branch that calls UpdateTextures is keyed on TextureGeneration.Disallow. The comment even calls it the rendering case, which is backwards. It should be keyed on Allow. Skip keeps assigning only cached textures. Disallow then falls through to leaving the simulation without textures. I'll fix the comment to match. Tests should cover two things. A second update to an existing filename field must change its value. Allow must render missing textures, and Disallow must not render them.